The `Transcripts.Open` method names its `TranscriptsData` parameter `date`, which reads as a calendar date rather than the transcript record it is. Readers copying the fields are misled. The parameter name should reflect what it holds, with no change in behaviour.

Right now `Open` takes a `TranscriptsData` named `date`. It lazily fetches `_UI` through `UIStation.Class<TranscriptsUI>()` and then builds a fresh `_DateQA`. It copies `No`, `Question`, `Completed`, `Answer`, `Time` and `Finish` across one by one so later edits to the caller's object do not leak into the report. The name `date` is probably just a slip for `data`, and next to a `Time` field it suggests a date/time value. I'm renaming it to `data` and updating the six reads. That is a purely local change, and the copying stays as it is. I'm leaving `_DateQA` alone for now. It is a private field, and renaming it would touch `SetData` and any other uses, so it needs a separate look.

The same readability cleanup is going into other scripts. In `ChangOrder`, the canvas local `T` becomes `canvas`. In `SingleOverview`, `UCombine` becomes `userMessage`. Callers pass `Open`'s argument by position, which a parameter rename doesn't affect. Named-argument calls (`date:`) would break, so I'll search for those. No new test is needed beyond confirming that `Open` still copies every field into an independent object.